The cleanup code does not agree on how it names chest eligibility or the counts that move verification returns. One place checks `ChestRuleStore.Eligibility` against `EligibilityCode.Eligible`, another against `ChestRuleStore.ChestEligibility.Ok`, and a third against `ContainerEligibility.Eligible`. The `Observe` overrides label the same three counts differently in each mover. This makes the build fragile and the verification contract hard to follow. Every caller should compare against one eligibility result, and the `Observe` overrides should share one signature whose names say what each count means.

Right now the cleanup mover's `Observe` override returns a tuple named `(before, observed, baseline)`, while the stash mover's names it `(Before, After, Present)`. Both just forward whatever `MoveVerification.Counts` gives back, so the names are all that differs, and neither set says what the numbers are. Eligibility is in the same state. The source/destination recheck before a transfer and the nearby-chest scan compare against `EligibilityCode.Eligible`. The stash destination check compares against `ChestRuleStore.ChestEligibility.Ok`. The chest highlight compares against `ContainerEligibility.Eligible`. Only one of these can match what `ChestRuleStore.Eligibility` really returns, so the others either fail to compile or depend on aliases that need checking.

I am settling on `RuleEligibility.Eligible` for every comparison, and on `(decrease, increase, others)` for the `Observe` tuple. Those names describe what verification measures: the units that left, the units that arrived, and everything else. The base class's abstract `Observe`, and `MoveVerification.Counts` itself, probably need the same names, and I still need to check both. Tuple element names are part of the override match, and keeping them identical everywhere is the point of this work. I will touch no conditions. Each check still refuses with `InventoryChanged` when a chest is missing, destroyed or not eligible, and the scan still filters by squared distance and access.

This sweep also picks up small drift nearby. Some `using` directives are now unused (`PRILERO.Core.Time`, `PRILERO.Persistence`). The `Explain` call in the stash path passes `timer:` but should pass `timed:`. `DirectMoveResult.Refused` gets a default `detail` so callers can leave it out. For tests, I want the build to compile, and I want one test that confirms a chest which is not eligible still refuses with `InventoryChanged` while an eligible one in range is still picked by the scan.